The screen-reading service no longer builds against the current hardware accessor: `ReadScreens` now reports whether a read was complete through an output parameter, and the service still refers to old RPC and common namespaces. It needs to compile again and keep skipping updates after partial reads.

Right now the polling code seeds `complateFlag` with true and passes it to `_accesser.ReadScreens` by reference. The accessor clears it when a read is partial, for example when receiving cards exceed the configured limit, and the result is used only when the flag is still true. The accessor probably returns the flag as an `out` parameter now, so the call site has to say `out`. The true seed stays, which is harmless, and the `if (complateFlag)` check stays as is. The using directives for `MonitorCommon` and `Monitor.RPC.MonitorOldWCF` also look stale here and can probably go.

The `out` form means the accessor must assign the flag on every path. It is still worth checking that the accessor sets it to false, and not only leaves it alone, whenever a read is truncated. Other services are losing their stale usings in the same pass, so the whole project has to build together. A test should stub the accessor to report an incomplete read and assert that the cached screens are not replaced, and that a complete read does replace them.